In the collapsible section handlers of the attribute panel (content, style and position), the local flag that decides whether a section is visible is named `Collapse`. Its value is actually true when the section is being shown, so it reads the opposite of what it does. `this.panelDataSources.Visible = Collapse` looks like a bug to anyone reading or maintaining the toggles. I want the flag in all three handlers to have a name that matches its meaning, with no change to behaviour, so the expand/collapse logic reads correctly and the next person does not "fix" it the wrong way.

Each of `btnContent_Click`, `btnStyle_Click` and `btnPosition_Click` reads the button's Tag, which holds "true" or "false" for the expanded state, converts it with `Convert.ToBoolean` and negates it. It writes the new value back to the Tag and assigns it to the matching panel's `Visible`. When the value is true, the handler shows the section and uses the `symeDex_DropDown_n` image. Otherwise it uses `symeDex_DropDown_s`. So the local `Collapse` is true exactly when the panel becomes visible. The name is inverted relative to the meaning. In the content handler it is worse: the else branch hides `panelPlainText`, `panelSelfIncreasingData` and `panelDatabaseData` by assigning `Collapse` to them, which reads as "show when collapsing".

I will rename the flag to `IsShow` in all three handlers, so that `Visible = IsShow` and `if (IsShow)` say what they do. One alternative is to keep a collapse-oriented name and negate it at each use. That adds negations for no gain, because the Tag already stores the expanded state and the variable should match it. Another is to pull the three near-identical toggles into a shared helper. That is tempting, but the content handler differs: it re-runs the selection handler and hides the sibling panels. That change would be broader than a naming fix, so I am leaving the structure alone.

This is a pure rename inside each method, with no fields or signatures involved, so nothing outside these handlers needs to change. In the else branch of the content handler, assigning `IsShow` to the three sibling panels still sets them to false, as before. The Tag strings, the images and the designer's initial "true" all keep their current meaning. The inline comment "隱藏時顯示" next to the `if` is left as is, though it probably deserves a look later.

Behaviour should be identical, so a test would click each button twice from the designer's initial state. It should check that the first click hides the panel, sets the Tag to "False" and shows `symeDex_DropDown_s`. The second click should restore visibility, the Tag and the `_n` image. For content, collapsing should also hide the three data panels.